The in-memory managers for connections, devices and timing points share static lists across instances but don't guard them consistently. Filtered lookups hand callers a live view of the shared list. Adding while a caller iterates can throw or give inconsistent results, and two creates with the same name can slip through. Reads, adds and disposal should be consistent across threads and instances.

In ConnectionManager the Values list is static, so every instance shares it, but ThisLock is an instance field set in the constructor. Two managers therefore lock on different objects and never exclude each other. The filter lookup takes the lock but returns either Values itself or a deferred Values.Where(filter). The filter actually runs later, when the caller enumerates, after the lock is released. If anything adds while that enumeration runs, the list changes underneath it and List<T> throws. Dispose walks and clears the list with no lock at all. DeviceManager and TimingPointManager have the same pattern. TimingPointManager's Create also checks for a duplicate name outside the lock and adds inside it, so two concurrent creates with the same name can both pass the check.

My fix makes ThisLock static, so it matches the static data, and materialises the filter result with ToList while holding the lock. Callers then get their own copy. I prefer this to asking callers to lock, because the interface returns IEnumerable and callers can't see the lock. Dispose wraps its ForEach and Clear in the lock. In TimingPointManager, Create does the check and the add inside one lock. C# locks are reentrant, so calling GetTimingPointsByFilter from inside it is fine. GetTimingPoints also copies under the lock. The test should walk each manager's filtered result while adding new entries. It should assert the walk finishes without throwing and that exactly two entries were added, then clean them up.